Updating report-day rows fails when an item has no fields marked for update: the statement built for it has an empty SET list and probably errors out. Such items should be skipped without error, and progress reporting should still count them.

The report-day update loop builds the statement field by field. Each enabled field appends "Name=@Name," and a parameter. The trailing comma is then trimmed, the WHERE on ReportDayuuid is appended, and ExecuteNonQuery runs regardless. When no field is enabled, nothing sits between SET and WHERE. That is probably invalid SQLite and aborts the rest of the batch. The sibling DAL classes for groups, keywords, users, ideas and the common-key table share the same pattern and need the same fix.

The trailing-comma check already tells me whether any field was appended, so I keep that result in a boolean, hasSet, and only execute when it is true. I don't add a separate field count. The UpdateAsyncCallbackEvnet block stays outside the guard, so result.CurrentNumber still increments for skipped items. A test should update a batch that mixes items with no enabled fields and items with some. It should check that no exception occurs, that the rows with enabled fields change, and that the progress count covers every item.